TaskSplitStrategyByContainerRule declares private dependencies (ruleRelatedData, locData, containerSettingMatchFactory, taskContainerCapacityFactory) but never gets them from the work context. It cannot be built with the shared IWmsWorkContext, the way its sibling processors and strategies are meant to be. It needs to be constructible from that context, with its collaborators resolved and ready before any split logic runs.

The class derives from TaskSplitStrategyBase and declares private fields for ITaskContainerRuleRelatedData, CacheLocationData, IContainerSettingMatchFactory and ITaskContainerCapacityFactory. Nothing in the lines I am touching assigns them. The same pattern is being adopted across the other processors and strategies, such as PutawayTask, the receiving strategies and WeightProcessor. Each takes an IWmsWorkContext, passes it to base(unity), and fills its collaborators with unity.Resolve<T>(). I am assuming TaskSplitStrategyBase now expects that context in its constructor too. That needs a check, along with the instantiation sites.

I resolve eagerly in the constructor rather than lazily at first use. That keeps it consistent with the siblings, and a missing registration fails at construction instead of partway through splitting a wave. This is a partial class, so I still need to check whether another part also assigns these fields or declares a constructor. The fields are not readonly. A test should build the strategy from a context with all four registrations and confirm splitting uses them without null references.